The task-configuration view picks its trigger editor by the task's trigger mode. It also picks the limit fields to show by the trigger parameter model. It does this with names that no longer match the current trigger enums, so it no longer lines up with the rest of the plugin. The register, cycle and cron trigger modes should each open their own editor again. The high-limit, low-limit and range parameter models should show the right limit fields. This view should agree with the other trigger and alarm editors, so that no mode quietly opens the wrong dialog or hides a limit.

The task-parameter edit handler branches three ways on task.TriggerConfig.TriggerModel. The Event branch is really the register trigger. It edits a clone, so that cancelling leaves the task untouched, and copies the changes back in the confirm callback. HighFrequency covers the cycle edit and Scheduled covers the cron edit, and both go through a throwaway view model holding one field. Inside the register branch, the visible limit fields depend on TriggerParameterModel. UpperAndLower shows only HighLimit, LowerlLimit shows only LowLimit, and UintUpperAndLower shows both. Those names are confusing ("UpperAndLower" meaning high-only), and they no longer match the trigger enums the neighbouring views now use. The trigger task list filters on not TriggerModel.None. The sync task list offers modes up to TriggerModel.Cron. The alarm editors test High, Low and Range.

I am switching this handler to the same member names: Reg, Cyc and Cron for the modes, and High, Low and Range for the parameter models. I could cast or keep local aliases, but that would leave this one view speaking a different vocabulary from the others. A later reorder of the enum would then break it silently. The mapping has to keep the meaning, not the spelling. The old UpperAndLower becomes High, not Range, because it only ever showed the high limit. UintUpperAndLower is the one that shows both, so it becomes Range. The clone-and-copy-back flow of the register branch and the single-field cycle and cron editors stay as they are. Only the conditions that select them change.

The other files that touch these enums are moving in step: the alarm parameter parsing, the sync task filter and the config validation. I still need to check any remaining references elsewhere, and any stored configuration that might hold the enums by name. A test should pin down two things. Each of Reg, Cyc and Cron should open its own editor, and None should open none. For the parameter models, High should show only HighLimit, Low only LowLimit, and Range both.